The dashboard view does not build against the current layout of the shared colour helpers. It still reaches the dashboard background colour through the resources namespace and pulls in dependency-service namespaces it never uses. It should compile cleanly and keep the same background colour.

The dashboard view builds a PositionScrollView and sets its background from VelbeVik.Resources.Colors.DashboardBackgroundColor(). The colour helpers now probably live under the root VelbeVik namespace, the same way other controls reach them. RelatedProductsControl, for example, calls Colors.RelatedProductsBackgroundColor() directly, and AppConstants in VelbeVik uses Colors.White and similar. The VelbeVik.Resources namespace now seems to hold only the AppResources strings, so the old qualified path probably no longer resolves. I could add a using for VelbeVik, but the file is already inside VelbeVik.SubViews.Dashboard. Qualifying the call as VelbeVik.Colors.DashboardBackgroundColor() is the smallest edit and avoids any clash with Xamarin.Forms names.

The usings for VelbeVik.DependencyServices and its RotatingGallery sub-namespace serve nothing in this view as far as I can tell, so I drop them. I still need to confirm that nothing else in the file relies on them. A check should show that the project compiles and that the scroller's background equals what the dashboard colour helper returns.